The data manager layer that calls the jurisdiction database still talks to it through the SQL Server client. The backing databases are moving to PostgreSQL, so these calls need to go through the PostgreSQL client instead. That includes the tamper-report calls, which invoke usp_MNReportTamper and usp_MNReportTamper_RealTime and read back a photo tamper log id. Callers should see no difference. The same procedures run with the same parameters, and the same id comes back, which is still -1 when none is assigned. Without this the migration cannot finish.

Both tamper-report methods open a connection from GetConnectionJur and build a stored-procedure command. They pass the event log ids and web user id with AddWithValue and add @PhotoTamperLogID as an Int parameter. That parameter is InputOutput and seeded with iResult, which starts at -1, so the procedure sees -1 and the method returns -1 unless the procedure assigns an id. The real-time variant also passes @EventJurID. All of this uses SqlConnection and SqlCommand from System.Data.SqlClient, and SqlDbType from System.Data.

The move to PostgreSQL is happening across the whole data manager. Sibling classes for the MI and DC tamper reports and the list and reader code get the same treatment, so this file should follow the same pattern. I swap the using for Npgsql plus NpgsqlTypes, use NpgsqlConnection and NpgsqlCommand, and map SqlDbType.Int to NpgsqlDbType.Integer. I'm keeping the parameter names, the InputOutput direction and the -1 seed as they are, rather than rewriting these calls as SELECT-from-function text. That keeps the change mechanical and the same across the files, and the existing comments about -1 stay correct. GetConnectionJur has to return an NpgsqlConnection for this to compile. That change sits in the shared base and still needs a look, including whether it returns the connection already open, since nothing here calls Open.

What worries me is how Npgsql handles CommandType.StoredProcedure. Depending on the version and its settings, it may call the routine as a function rather than a procedure. It may also match the "@"-prefixed names differently, or bind them by position. The server-side usp_ routines need to exist in PostgreSQL with compatible parameter names and order. @PhotoTamperLogID needs to be declared INOUT, or the value may not come back. AddWithValue infers types: Int64 maps to bigint and Int32 to integer, and those must match the routine's signature.

A test should run each method against a PostgreSQL instance. It should check that a real id is returned when the routine assigns one, and -1 when it doesn't. For the real-time variant it should also check that the default EventJurID of 0 is accepted.